The Planet script is hard to read and maintain because of unclear names. There is a boolean field called `fjfjjj`, a neighbour-lookup variable called `ee`, an RPC method called `SpawnPlaness`, and `OnEntered` parameters named `objectp`, `entitp`, `entityp` and `entitybp` that are then copied into more locals. There are also casts that do nothing. I want the names in this class to say what they mean and the redundant code gone. Gameplay must not change, and the plane-spawning RPC must keep working across all clients.

Right now the class holds a private `fjfjjj` flag that starts true and is set to false by the `Delay` coroutine after half a second. `Update` returns early only when both `startGame` and that flag are false. So the flag marks the short setup window right after the planet appears. Calling it `isSettingUp` says exactly that. The early-return condition and the coroutine keep the same logic and only read the new name. In the neighbour search, the result of `GetComponentInParent<Planet>()` sits in `ee`, and `planet` is the obvious name for it.

`OnEntered` takes four interface parameters with meaningless names. It then copies each one into a second local (`entereeType`, `isEnteringColorLogic`, `currentDamageableLogic`, `entereeID`) that is no clearer. I will name the parameters after their interfaces (`typable`, `colorable`, `damageable`, `ideable`) and drop the alias locals, so every branch uses the parameters directly. The branches, their order and their RPC calls stay the same: the same-colour plane refill, the meteorite handling including the `Explode` cast, the enemy-plane damage counter, the friendly +1, and the colour change at zero population. The cast `((Meteorite)typable)` works the same as before, because it is the same reference.

The RPC `SpawnPlaness` has a stray letter, and I will rename it to `SpawnPlane`. This is the one rename that is not purely local. Photon invokes RPCs by method name, and `SpawnPlanes` passes that name as a string literal in two places, so both strings must change with the declaration. I could switch them to `nameof(SpawnPlane)`, as the `setPopulation` and `changeColor` calls already do. But keeping the existing string style here keeps the edit narrow, and I just need to be sure the literals match. I still need to search the rest of the project for any other reference to the old name, such as other scripts, a cached RPC list in the Photon settings, or editor-serialized callbacks. A mismatch would only show up at runtime as a missing-RPC error. All clients also need the same build, since a peer on the old name would not receive the call.

The redundant casts are small. In `(int)popBig * extraPopulationForSpecialPlanets`, the cast binds only to `popBig`, not to the product. If `popBig` is already an int, which it probably is given how it is used, the cast does nothing. In `SpawnPlanes`, `(float)population / 100f` already divides by a float literal, so the explicit float cast changes nothing. I still keep the outer `(int)` truncation of the product with `perc`. Removing these leaves the arithmetic identical. I should still confirm the declared types of `popBig`, `popMed`, `popSmall` and `extraPopulationForSpecialPlanets` compile the same way.

I will leave the other odd names alone for now, such as `slowDownBotPlanetPopulationRegen`, `getColor`, and the fact that the field `plane` is shadowed by a local `plane` in `SpawnPlane`. Renaming members that other classes or interfaces depend on would widen the change beyond this file. The shadowing already works through `this.plane`.

For verification there is no logic to test beyond equivalence. A play session should pin down a few things. Planes spawn and fly when a player sends them, and the lead plane gets the destination. Remote clients also see the planes, which proves the RPC name resolves. Special planets start with the multiplied population, and sending a percentage removes the same truncated count as before. Collisions with meteorites and with friendly and enemy planes change population and colour as they did. The half-second setup window still lets `Update` run before `startGame` is set.